The typed overloads of InvokeIfNeeded, the ones taking an Action with one or two arguments, never run the caller's action. They fail both when called from the control's own thread and when marshalled from another thread. FindControlAtCursor also gives wrong answers for a form that is not at the top-left of the screen: it can return nothing while the cursor is plainly over a child control. Both extensions should simply work. A typed action should run once, on the UI thread, with default argument values. The control under the cursor should be found wherever its form sits.

In the typed InvokeIfNeeded overloads, every path hands Control.Invoke or BeginInvoke a delegate cast to Action<T> or Action<T1, T2>, and never passes it any arguments. Invoking a delegate that expects parameters with none supplied should fail with a parameter-count error. The cross-thread path therefore never reaches the recursive call inside the delegate. The same-thread path is worse than a wrong cast. After the disposed check it calls ctrl.Invoke again with that same argument-less delegate, when it should run the action directly. So neither overload can ever execute invokedAction.

The caller supplies no values for the action's parameters, so the only sensible arguments are default(T), or default(T1) and default(T2). For marshalling, a parameterless Action wrapper fits best. Invoke and BeginInvoke take it without any argument array, and once on the UI thread it re-enters InvokeIfNeeded, where the same-thread branch runs the action. I considered passing default values through Invoke's params array instead. That would keep the typed casts but duplicate the default-value logic in two places, so I'll route everything through the same-thread branch and put a short comment in the one-argument overload's branch explaining the defaults. The disposed check before the direct call stays as it is, and forceSynchronous still chooses between Invoke and BeginInvoke.

FindControlAtCursor converts Cursor.Position to client coordinates with PointToClient, then tests that point against ctl.Bounds. Bounds is expressed in the parent's coordinates, so the test only works when the control's location happens to be near the origin. A form placed away from the origin gives an offset rectangle, and the lookup fails. ClientRectangle is in the same client space as the converted point, so the check should use it before calling FindControlAtPoint with the same point.

A test should create a control with a real handle, call both typed overloads (one asynchronous, one synchronous), and assert that each action ran exactly once. A second test should show a form at a non-zero location, put the cursor over a child button, and assert that FindControlAtCursor returns that button. The cross-thread path deserves a look too, to confirm that BeginInvoke eventually runs the action.